The ad scripts carry dead local variables that the compiler warns about as assigned but never used, plus locals that only forward a constant. We want them gone so the warnings stop and real problems stand out, with runtime behaviour unchanged.

In BigAd2017, the loop that builds moreGamesTextues declares int t = i + 1 on every pass and never reads it, so it only produces an unused-variable warning. In CallBackFinishWork, index is set to 0 and used once to take the first entry of JMoreGameList.instance._UnInstalledList. I can drop t outright and use a literal 0 for the index. Both edits keep behaviour the same: the same node is read per iteration, and the same first element is copied into the fresh _UnInstalledList before CreateBigAd starts. One edge case remains. If the shared uninstalled list is empty, indexing [0] still throws, as it does today. That is outside this cleanup and needs its own look.

The same kind of dead code sits in the related scripts. I'll tidy those together:
- In SetGPlus, xpos and ypos are computed but never used.
- In JAdController.Start, the url local only wraps JAllIDS.urlxml.
- In FetchData, t only exists to pass 0 to WaitForSeconds.

A check that the project builds with fewer warnings and that the big ad still shows the first uninstalled game should be enough.